Opening the order summary for an order number that matches no order fails with an exception instead of showing a page. The summary builder assumes an order was found. It reads the first entry of the order list to decide whether there is an invoice link, and it reads the order's details and status code when deciding the childcare and cancellation flags. Users can reach an unknown number through a stale link or a typo. In that case the summary should open empty, with no line items and no cancel option, and it should not be recorded as a recently viewed order.

Today `GetOrderSummaryModel` copies the context data onto the model. It then sets `HasInvoiceURL` from `orders[0].Details`, without checking that `orders` holds anything. Further down it reads `order.Details` to decide `IsChildCareOrder` and `order.OrderStatusCode` to decide cancellation. Near the end it saves a recent-item entry built from the bill-to name, the order date and the order number. When the number matches nothing, the collection is probably empty and `order` is probably null. The first failure is the indexer on `orders`, and any of the later dereferences would throw as well. So the unknown-order case is never handled; it crashes at whichever access comes first.

I'll guard each place where the code touches the order instead of returning early near the top. The model still needs its defaults and whatever `CopyValues` put on it, and an early return would skip setting `CanCancelOrder`. For the invoice check I'll require `orders` to be non-null and non-empty before indexing, so `HasInvoiceURL` ends up false. `IsChildCareOrder` becomes false when `order` is null, which also skips its billing-date block. For cancellation I'll fold the null case into the existing `OrderStatusCode == "C"` branch. That branch already sets `CanCancelOrder` to false, which is the outcome I want for a missing order.

I'll also skip the recent-item save when there is no order. Otherwise the user's history would gain an entry for a number that doesn't exist, labelled with a blank name and a default date. The code between the cancellation check and the save still needs a look for other uses of `order`, and so does whatever fills the line items. I'm assuming an empty list comes out naturally there, and I'll confirm it by running the code.

The test should open the summary view for an order number with no matching order, using a model that sets only `OrderNumber`, say "1234". It should assert that the call returns without throwing and that `OrderSummaryLineItems` is empty. That covers the crash and the "empty summary" outcome in one go. Checks on `CanCancelOrder` and `HasInvoiceURL` could follow, but the line-item count is the user-facing promise.